The otoscopic exam dialog still names its error codes through the nested form `ErrorCode.eErrorCode`. Elsewhere in the project, code now uses `eErrorCode` directly from the ELDETO namespace, with `ErrorCode` kept for helpers such as `FAILED` and `GetInstance`. This dialog should refer to the error-code enum the same way, so that it builds against the consolidated type. Its public `Init` and the `EnableControl` override should also keep matching what callers and the base class expect. The dialog's behaviour should not change: same codes returned, same exception recording.

This dialog has several event handlers and two public methods that all follow one pattern. `OnLEOtoscopicExamChanged` and its right-ear counterpart push `m_REOtoscopicExam` / `m_LEOtoscopicExam` into `rblRE` / `rblLE`. `buOK_Click` copies the radio list selections back into the fields, and `buCancel_Click` does nothing but set a result. `Init` resets both fields to -1 and sets up the radio buttons. `EnableControl` delegates to the base with `Wnd.eControlTypes.EScreen`. Every one of them declares a local of type `ErrorCode.eErrorCode`, starts it at `ERR_UNDEFINED`, and sets `SUCCESS_OK` on the happy path. In the event handlers, on failure it sets `ERR_EXCEPTION` and passes it to `ErrorCode.GetInstance().AddException`.

The need comes from where the enum now lives. Other files in the same move drop the `LORREFENFrameworkLib` prefix and write plain `eErrorCode` under `namespace ELDETO`. They still call `ErrorCode.FAILED(...)`. So the enum is probably now a namespace-level type beside the `ErrorCode` class rather than nested inside it. Every mention here of `ErrorCode.eErrorCode` therefore names a type that no longer matches. The file either fails to build or, at best, carries a second enum that is a different type from the one the rest of the code passes around.

I could keep the old spelling alive with a nested alias or a duplicate enum inside `ErrorCode`. That would spread confusion, though, and it cannot work for `EnableControl`. That method is an override, so its return type must be exactly the type the base class declares. The base `EnableControl( bool, Wnd.eControlTypes )` already returns a value assigned straight into `result`. A namespace-level `using` alias is also possible, but it only hides the mismatch. The plain approach is to write `eErrorCode` everywhere the nested name appears: local declarations, the `Init` return type, the `EnableControl` return type, and each member reference. `ErrorCode.GetInstance().AddException( Ex , result )` stays as written, because `ErrorCode` the class still exists. I still need to check that `AddException`'s second parameter is now typed as the namespace-level enum, and that the base `EnableControl` overload returns it too.

Behaviour should not move at all. The member names `ERR_UNDEFINED`, `SUCCESS_OK` and `ERR_EXCEPTION` stay the same, so each method returns what it did before. `Init` still puts -1 into both fields and ends with `SUCCESS_OK`. `EnableControl` still ends by assigning `SUCCESS_OK` after the base call, so it returns success whatever the base returned. That is the current behaviour, and changing it belongs in its own change rather than hidden in a type rename. The comment on the first handler still holds: `ERR_UNDEFINED` survives only if the try block ends without reaching either assignment.

Beyond this file, any caller that stores the result of this dialog's `Init` or `EnableControl` in a variable typed `ErrorCode.eErrorCode` has to be renamed in the same way, probably as part of the same sweep. Designer or resource code does not touch the enum, so it needs no edit, but a quick search for leftover `ErrorCode.eErrorCode` across the project is worthwhile.

For tests, the main check is that the project compiles with the dialog's `EnableControl` still recognised as overriding the base. Beyond that, `Init` should return `SUCCESS_OK` and leave both otoscopic fields at -1. After choosing values and pressing OK, the fields should hold the selected values, while Cancel should leave them as they were. Forcing an exception in one of the handlers should record an entry through `AddException` with `ERR_EXCEPTION`.